The spreadsheet tests cover only workbooks built directly with SpreadBuilder. Nothing checks that a whole rendered report survives the Excel export. That path needs coverage. The tests should confirm that a multi-page report lands on one sheet by default, in both the Excel 97+ and Excel 95 formats, with its text, its numbers stored as numbers, and the notice its pages carry. They should also cover a page range split across sheets, a title merged over the columns it spans, rich-text table cells kept in their grid, and font, border and picture formatting in the saved file.

Today the read-back helper `ReadBack` opens the workbook with ExcelDataReader's binary reader. It records the sheet name and merges and loops `reader.Read()` over the first sheet only. That is enough for the SpreadBuilder tests, which write a single sheet. It cannot confirm that a multi-sheet export put each page on its own sheet, because it never calls `NextResult`. I'll generalise it into a `ReadSheets` that wraps the row loop in a do/while on `reader.NextResult()` and returns one list of rows per sheet. `ReadBack` then just returns the first entry, so the existing tests keep their behaviour. Name and merges stay those of the first sheet, which is all the callers need.

For input I want one small report that exercises most of the export. `OrdersDocument` builds an `ActiveReport` with a page header holding a bold Arial "Orders" label 3 inches wide. Its detail section has `NewPage.After`, so each of three rows from a `DataTable` gets its own page. The detail holds a product textbox, a price textbox formatted "0.00" with a solid bottom border, and a 20×10 red bitmap in a `Picture`. This gives three pages, text, a double column, a border, a font and an image. The importing namespaces also bring an ActiveReports `BorderLineStyle`, so I alias the SpreadBuilder one to keep the existing tests compiling. I qualify the report's one in full where the price border uses it.

The first test is parameterised over `FileFormat.Xls97Plus` and `Xls95`. It checks that an empty page range yields exactly one sheet with "Orders" in the first cell. For each product there must be a row holding the product and its price as a double, so a number reading back as a string would fail. It also looks for a row carrying the page's `EvaluationMessage` lines joined by CRLF, after asserting the first page has `IsEval` set. I only check that the text the pages carry reaches the sheet. I don't try to reason about where it comes from. `RowWith` finds a row by any cell value, since column positions depend on layout, which I don't want to hard-code.

The multi-sheet test sets `MultiSheet` and exports range "2-3". It expects two sheets: Pear on the first and not Apple or Leek, and Leek on the second. That pins both the range and the one-page-per-sheet split. The merging test exports page 1 twice from the same document. Without `UseCellMerging` the reader reports no merges. With it, some merge starts at row 0, column 0 and reaches past column 0, because the title is wider than the product column.

Rich text tables are an edge case. A `RichTextBox` with RTF holding a two-by-two `\trowd` table between "Before" and "After" paragraphs should put Alpha and Gamma in consecutive rows under the same column. Beta should sit to the right of Alpha, and Delta should land directly below Beta. Alpha's row should also come after Before. I compare indices rather than exact cells so column widths don't make the test brittle.

Formatting isn't visible through ExcelDataReader, so the last test saves page 1 to a temp file. It converts that file to flat ODF using the file's `ConvertWithLibreOffice` helper; I still need to confirm its signature there. It then looks for bold font weight, a 0.74pt solid black bottom border and a `draw:image` element. Nothing outside this test file needs to change.